The tile size of 40 world units is written out as a bare number in many places: position-to-tile conversion, water placement, the sprite-tile rebuild around the player, and the water collider sizing. The row stride used to read a chunk's tile codes is a literal 16, even though rows are meant to be TileWidth codes long. If either value changes, or the two drift apart, tiles, water and lookups quietly stop lining up. I want each of these values defined once and used everywhere, with no change in behaviour at today's settings.

In GameConfig, GetGraphicTileByPosition and IsWaterByPosition2 turn world x/y into tile indices with Mathf.RoundToInt(x / 40.0f). IsWaterByPosition2 then measures the offset from the tile centre with posX*40. The water drawing code shifts positions by offsetX * 40.0f. MapGen repeats the same 40 when it decides to rebuild sprite tiles and when it places them, and RenderSpriteTilesOnCharacter even keeps its own local tileSize. WaterObjectScript sizes its collider from (colCount-1) * 40 + 4. The tile-code lookup reads data.TileList[localPositionY * 16 + localPositionX], while its own comment says rows are TileWidth cells. That is the risk: the stride and the row width are two separate facts that only agree by chance.

I'll add one shared tile-size constant on GameConfig and make every one of these sites use it, including the other scripts through GameConfig. I'll delete MapGen's local tileSize so there aren't two sources of truth. In the lookup I'll index by TileWidth instead of 16 and fix the comment to match. I'm not touching the collider height of 40 or pos.y = 20 in WaterObjectScript. Those are vertical extents, not tile spacing, so tying them to the tile size would be wrong. While I'm in MapGen I'll also swap the bare "DIR_*" strings for PlayerScript constants, and swap the tween's start value of 40 for a named default camera size. That 40 is a camera size, not a tile size, so it gets its own name.

At 40 units the rounding must stay exactly the same. The MapGen comment's example, where x = 59 and x = 61 fall into different tiles, is a good case to test. A test should also cover positions at tile boundaries and negative coordinates, and check that the lookup returns the right code for the first and last cell of a row. I still need to confirm that TileWidth really matches how chunks fill TileList.